When the same GameRunner installs the game more than once, every earlier install's file-progress listener stays attached to the launcher. Progress then gets reported several times, and it goes to stale progress sinks. Each install should report file progress once, only to its own caller.

Right now each install call builds a fileProgress wrapper around the caller's progress. It then subscribes a fresh lambda to launcher.FileProgressChanged and never unsubscribes it. The launcher is a readonly field that lives as long as the GameRunner, so the handlers pile up. On the nth install every file event fires n times, and older callers' Progress objects still receive updates meant for a later run. The cause is that the lambda is anonymous: nothing holds on to it, so nothing can remove it later.

I'll keep the last handler in a nullable EventHandler<InstallerProgressChangedEventArgs> field. Each call unsubscribes it first, then creates, stores and subscribes the new one. On the first call the field is null, and removing null from an event does nothing, so there's no special case. Another option is to subscribe once in the constructor and swap a sink field per call, but the unsubscribe-then-resubscribe approach keeps the per-call closure. Two installs on one runner running at the same time would still race on the field, so that probably needs a look. A test should run install twice on one runner and check that the second sink gets each file event once and the first gets nothing new.